Downloaded catalogue icons and product photos in the search screen use far more memory than they should: the image that ends up displayed is not the compressed one, and extra textures pile up. Downloaded images should be shown compressed, with one texture per download, and a failed product-photo download should not be processed as an image.

Each time `wwwimage.texture` is read, Unity's `WWW` builds a new `Texture2D`. The icon and product-photo coroutines read it twice. The first copy is compressed and then dropped, and the second, uncompressed copy is what reaches `myImage.image` or `DorvoraContent.fotoProductoActual`. So every download wastes a texture and displays an uncompressed one. I read the property once into a local `textura`, compress that object, and assign the same object. The same pattern appears in the other iGUICode screens, and I'm fixing it there in the same way.

For icons, I also dispose the `WWW` after the result is handled, on both the success path and the `bg_non_icon` path. This frees the request's own buffers. The product-photo coroutine never checked `wwwimage.error`, so it now uses a texture only when there is no error. On failure `fotoProductoActual` simply keeps its previous value. A test should check that the assigned texture is in a compressed format, that only one texture is created per download, and that the error paths behave as described.